The alien HUD (HUD_Alien) has no automated coverage. Nothing checks that it shows the portrait of the player's current alien form, or that its health bar follows the player's health. A regression in either would only show up in manual play. I want a test that builds a player with one alien form and a health component, attaches the HUD, and confirms two things. First, the portrait matches that form's icon. Second, the health bar mask is at its full-health position and moves to the expected position after the player takes half their health in enemy damage.

HUD_Alien draws on two actor components: Actor_Transformation for the current alien and Actor_HealthAndDeath for the bar. Its visual state lives in many serialized private fields: the alien box and image, the favorite and ability images, the HP bar parent, mask and fill, the bubbles transform, and two particle systems. The existing HUD tests already use a Hud<T> helper that takes a configure callback, plus a Set helper for private fields. I'll reuse both rather than add production hooks only for testing.

Most of the work is the player fixture. Actor_Transformation probably needs every one of its event fields, the particle object, the Ben alien, and the alien list set before it activates. So I create fresh GameEventData instances for all nine event fields. The AlienData gets a dummy sprite icon and a transformation prefab that carries a Transformation pointing back at the same data, so the current form resolves to that alien. For health, I give Actor_HealthAndDeath a max of 100 and a recharge wait of 100 seconds, so no regeneration happens inside the test window. I also give it a HitboxRoot on a child that has a BoxCollider and a HitboxCollider. The player is activated only after everything is wired, so Awake and OnEnable see a complete object.

Many of the HUD's RectTransforms are needed, so I'm adding a small local helper that creates a GameObject with a RectTransform and returns its transform. I cast the one for the mask back to RectTransform so I can read anchoredPosition. The remaining images and particle systems only need to exist so the HUD doesn't hit null references.

For the assertions, I wait half a second so the HUD can initialise and settle on the current form and health. Then I assert that the portrait sprite is the same object as the alien's icon, and that the mask sits at x = -38 at full health. Next I deal 50 damage through health.hitboxRoot.Hit with DamageTeam.Enemy, so it isn't filtered as friendly. After one frame I expect the mask at -111.75. Both values are compared to two decimal places to allow for float noise. Checking right after a single frame pins down that the bar updates promptly after a hit rather than easing over time. If the HUD turns out to smooth the bar, the expected value or the wait will need another look.

No production code needs to change. If the fixture fails to activate, that points at a required field on Actor_Transformation or Actor_HealthAndDeath that I haven't set, and I'll add it to the setup rather than loosen the component.